When a saved auto-coupon is opened in the coupon issuing window's "쿠폰 가져오기" (import coupon) list, its period column is wrong. A coupon saved with the add window's period option of key 2 should show "1개월". Today the list displays a different period from the one chosen. Operators pick coupons from this list, so it must show the same period that was saved.

The add window saves a coupon through CS_USER_AUTOCOUPON_INSERT. It stores the period as the combo's key in @LimitDate, and a one-month period is stored as 2. frmAutoCouponList then reads saved coupons into lvAutoCoupon and turns the stored LimitDate into a label for the last column. The two sides probably disagree on what the stored number means. Perhaps the list treats the value as a count or index rather than the combo key, or maps it with a table that is off by one. Either way, a coupon saved as key 2 does not come back as "1개월". I still need to check how the list builds that label. The fix belongs in the list's mapping, which should use the same key-to-text table as the add window's combo. Changing what the add window stores would break coupons that are already saved.

The test signs in and inserts a coupon directly with the procedure, using the parameters the add window passes: LimitDate 2 and a title tagged with strTag so the coupon is unique. It opens frmAutoCouponList and pumps the UI so the list can load. It then finds the one item whose text matches the title and asserts that its last subitem reads "1개월". This checks the stored value exactly as the add window writes it.